The battle lose, win and pause screens carry misspelled callback names such as OnExittAdFinished and PlayAgian, a meaningless parameter name "resuls", and "== false" boolean checks. These should be cleaned up so the popups read consistently and are easier to maintain, with no change in behaviour.

In UIBattleLose, the exit button shows an interstitial ad for AdScene.ClickExit and hands it OnExittAdFinished. That callback ignores its bool and always switches to EGameStateType.HomeMain. The show logic also tests m_isBossLevel == false before calling UpdateHeart. I'll rename the callback to OnExitAdFinished and its parameter to "watched", which says what the bool means. I'll also write the check as !m_isBossLevel. The UIBattleWin and UIBattlePause popups have a callback of the same name, so renaming them together keeps the three screens matching. The pause screen's PlayAgian becomes PlayAgain at every call site.

The callback is passed as a method group, so the reference in the call to ShowInterstitialAd has to be renamed in the same edit. If anything else refers to these names, such as reflection or inspector-bound strings, it probably needs a look. Nothing should change in behaviour. A quick check should confirm that exiting from the lose screen still lands on HomeMain whether or not the ad finished, and that boss levels still hide the heart counter.